When a store is opened from the map's info window, its profile screen does not get the store's open status or favourite state, so it can show them wrongly. It should show the same open state and favourite mark as when the store is opened from the list.

Right now this handler builds the intent for the store profile from storeList, indexed by the number parsed from aktonia3[0] minus one. It passes the ssid, image, code, category and the categories, but not whether the store is open or a favourite. The profile screen probably falls back to a default for those fields, and that would explain a wrong "Open" label or favourite icon when the user arrives from the map. The simplest fix is to put IsOpen and IsFav on the intent from the same storeList entry. I don't want the profile screen fetching that state again, since the entry already holds it.

I still need to check the extra names and types the profile activity reads. If IsOpen or IsFav is a bool, the reader must use the matching getter and the same "isOpen" and "isFav" keys that the list path probably uses. Otherwise the value is silently lost. A test should open a store through "marker" and "infowindow" and check that the profile shows storeOpen as "Open" for a store the server reports as open.